The Framework.Application project carries using directives for namespaces the file no longer uses. Some of them, such as System.ServiceModel.Web, pull in assemblies or namespaces we do not want. The project should build cleanly, with only the imports it actually needs, so its dependencies stay honest.

This file in Syrofen.Framework.Application imports Support.ErrorHandling, Restore, Reporting, Evaluation, Extensions, Framework.Gis, Framework.DataSync, LicensingFacade.User and System.ServiceModel.Web. Nothing in the body appears to depend on them any longer. I plan to drop them and keep the directives that are probably still used: Support.Support, Domain, ProjectWiseFacade, Adapting, LicensingFacade, Cryptography, Framework.Support, Win32, Manager, User, Units and ConnectClientIntegration. The risk is extension methods, since Support.Extensions may supply calls that compile silently only while that import is present. I need to confirm that no extension call in the body resolves through it.

Trimming imports alone won't make the project build. Types that callers relied on through those namespaces, such as the field and formatter comparers, the import and selection event args, and a few enum aliases, have to exist in namespaces that are still imported. The sibling files get the same cleanup. The real test is a clean build of the project with no new warnings, followed by the existing tests, to show that behaviour is unchanged.